Several event handlers across the forms still carry designer-default or mismatched names. Examples are menuItem1_Click on the customer sales query menu item, button1_Click on the insert button, cmdOK_Click on btnOK, and spt_splitter_Resize hooked to txt_SqlEdit. The product-check code also uses a vague local, value2. Each handler should be named after the control and event it serves, so readers can find the code without tracing designer wiring. Behaviour must stay exactly the same.

In this form, the "客户销售查询" item mnu_CusQuery wires its Click to menuItem1_Click. That handler opens frmLookList titled "查看销售情况". Nothing in its name ties it to the menu item. I'll rename it mnu_CusQuery_Click and update the += line in InitializeComponent so the wiring still compiles and points at the same body. The product-check routine reads the checker name from the input box into value2, so I'll call it strChecker. The empty-string early return, the escaped Update of fcCheck inside BeginTrans/Commit, and setting ArrCell[51] after the commit all stay as they are.

The same convention applies elsewhere. cmd_Insert uses button1_Click, btnOK uses cmdOK_Click, and txt_SqlEdit's Resize uses spt_splitter_Resize. I'll rename each to control_Event and leave the bodies alone. There is a related cleanup of locals that were allocated with new and then overwritten straight away. Examples are a TreeNode, a MenuItem, and DataSets immediately replaced by GetDataSet. Initialising directly behaves the same and drops the throwaway objects.

Renaming a handler is only risky where something refers to it by string. The tests invoke handlers through reflection with Mis.Call, so "menuItem1_Click" and "button1_Click" there must change to the new names, or those tests fail at runtime rather than compile time. The customer-query test should still find the sales DataTable in grd_List. The insert test should still see one more entry containing "产品类别". I should probably also search for any other string references to the old names before finishing.